Several tests under Tests.Start change the account's item counts and the Scout's level and then restore them. Each time, they write the new value into the fake server's account and then separately build and push the matching frame by hand, either the 7222 item frame or the Scout's equipment frame. That pair is repeated many times and is easy to get wrong: a count can change on the server but not be told to the client, or the reverse. I want setting an item count or the Scout's level in these tests to be one step that always keeps the server and the client in agreement. Test behaviour should not change.

Right now the parts test, the Scout feeding test and the Hawk-feeding test all do the same two things by hand. They set account.Props[item] and then push a FrameWriter(7222) carrying the user id, the item id and the count. For the Scout they set account.UavLevels[9100] and then push EquipFrame(9100, 7009002). These pairs show up in the setup of each test and again in its finally or restore section. The item id and count are written out twice in each pair, once for the account and once for the frame. Nothing makes sure the two match.

The fix I want is two small static helpers inside the test class. SetProp(account, item, count) writes the count and pushes the 7222 frame built from the same arguments. SetScoutLevel(account, level) stores the level array under 9100 and pushes the Scout's equipment frame. Each helper gets a one-line comment saying what the client is told. I considered a general helper that takes any equipment id, but the only equipment level the tests set is the Scout's 9100 with 7009002. The Hawk is re-added through account.Equips and its own EquipFrame, not through UavLevels. So a Scout-specific helper says what it does without extra parameters. The Hawk line stays as it is.

There is one edge case to handle carefully. When the feeding test restores the packs (8020110), it removes the key from account.Props and then pushes a zero for that item. With the helper I call SetProp(account, 8020110, 0) and then account.Props.Remove(8020110). The net result is the same: the key ends up absent on the server and the client is told zero. The only difference is that the zero frame is now pushed before the removal instead of after it. That order should not matter, because the frame is built from the arguments and not read back from Props. Still, I'll keep the Remove right after the call so the pack key does not stay behind as a zero entry, in case other code tells a missing key apart from a zero one.

Ordering between pushes does not change; only the account writes move next to their own pushes. For example, the Scout's level frame is still pushed before the item frames, and in the Hawk test the Scout frame still comes right after the Hawk frame. The test's Until checks wait for all of these conditions together and do not depend on the order frames arrive. So this should be harmless. It is worth noting, though, in case the client turns out to handle frames in a way that depends on order.

In the parts test, the finally block now calls SetProp with the saved count of parts. The restore still runs whatever the assertions in the try block do. The Until that waits for the item to come back stays where it is.

No new test is needed, since this only tidies the tests. The thing to check is that each test still passes in the same way. In particular, the fed amount should still be 400 for the Scout, and the feed should still come to more than 50 with the Hawk consumed. The restore assertions, "the items and the Scout's level are not put back" and "the chips are not put back", should still hold, because they are exactly what show whether the helpers keep the server and the client in step.